Pond missions (and probably other mission types) can subscribe to the game-over and player events more than once. They also keep listening after they are completed. The result is duplicate callbacks and progress counted twice. A mission should react exactly once per event while enabled and stop reacting once it is done.

Right now SetEnabled in PondMission adds OnGameOver to Game.sInstance.HandleGameOver. It also adds OnTriggerHit, OnSectionExit and OnSectionEnter to the Player found via FindObjectOfType. Nothing guards those subscriptions. If SetEnabled runs again, for example when a mission is re-enabled on a later run, each handler is attached a second time and fires twice per event. When mRunningCount reaches mJumpCount, the mission calls SetCompleted but leaves every handler attached. A finished mission therefore keeps incrementing and may complete again.

I'll unsubscribe before each subscribe in SetEnabled. In C# removing an absent handler is a no-op, so this costs nothing and needs no tracking flag. On completion I'll detach all four handlers before SetCompleted. The same pattern applies to SectionMission, SpinMission and the game-over-only missions. A test should call SetEnabled twice and check that one trigger hit advances the count by one. It should also check that events raised after completion change nothing.